The one-row sample query built with Limit = 1 does not take the provider's cache-bypass setting into account. With cache bypass turned on, this lookup should still read current data from the source and return real rows, so callers do not act on stale or empty results.

Right now the sample query calls ExecuteQuery with only the connection, the source model, a null argument, fresh ObjectReaderProperties and the cancellation token. Everything else falls to whatever defaults ExecuteQuery has. That means BypassCache is never passed, so the one-row read can probably be served from a cache even when the caller asked to skip it. ExecuteQuery's signature may also be shifting along with the connectivity library updates elsewhere, such as SqlOperationBehavior.None becoming Default. So relying on defaults is fragile, and I would rather spell out every argument.

I'll pass ProviderActionBehaviour.None so the call is not treated as FetchSchema. In the execution path, FetchSchema maps to SchemaOnly, which would return no rows, while this path needs the first row. Then I'll pass BypassCache, and false for the final flag. I read that flag as the disposeProvider-style option, because the provider must outlive this call, but I still need to check what it means. The existing null check on object1 and the check for empty values stay as they are.

A test should run with BypassCache enabled and confirm that the row comes from the source and not from the cache. It should also check that a real row is returned rather than schema only.